On the supplier maintenance form, two combo boxes misbehave. The supplier-type combo (cboTipoProveedor) never picks up or saves the CodeTipoProveedor value when the app runs under Mono, though it works on .NET. The shipping-terms combo (cboPortes) does not write a usable value back to CodePortes when nothing is selected. Both fields should load and save reliably on both runtimes.

Right now InitializeComponent binds cboTipoProveedor's SelectedValue to bsDatos.CodeTipoProveedor in the control's own property block. That block runs before the combo is added to groupBox18. On .NET the binding attaches later when the control is parented. Under Mono, a binding added to a control that has no parent yet never seems to attach, so the combo stays dead. The simplest fix is to move the DataBindings.Add call to just after groupBox18.Controls.Add(cboTipoProveedor). I'll leave a short comment there so nobody "tidies" it back into the control's block. Rewiring the binding in the form's Load handler would also work, but it moves designer-owned setup somewhere else. The designer may still rewrite this ordering on its next save, and that needs watching. The other bindings set up before parenting probably deserve a look under Mono too.

For cboPortes, the binding to bsDatosPro.CodePortes has no DataSourceNullValue. When SelectedValue is null, the data source therefore gets a null or DBNull instead of something the CodePortes field accepts. Setting DataSourceNullValue to an empty string makes a cleared selection write "". That assumes CodePortes is a string field, which I should confirm. A test should check that loading a record shows the right supplier type under Mono. It should also check that clearing the shipping-terms combo saves CodePortes as an empty string.